In the portfolio manager's stock tree, IDs come from tree node ids. After a delete, or after opening a saved file, new stocks can get duplicate IDs or land under the wrong parent. Each stock needs a unique ID that never equals the tree's root value 0, including after a reload.

Right now the Stock table's ID column auto-increments from 0 and ParentID defaults to 0. Then navStockList_ButtonClick overwrites the row's ID with node.Id and, for a child, sets ParentID to the parent node's Id. The lookup uses node.Id as a row index into the Stock table. That only holds while node ids follow row order, which a delete breaks. Worse, the first stock gets ID 0, which matches the root value the tree uses. A root stock's ParentID of 0 therefore collides with a real stock's ID.

I'll seed the ID at 1 and drop the ParentID default. That leaves numbering to the table and parent linking to the tree, and the handler stops writing either value. Reusing node ids is the obvious alternative the code suggests, but it is exactly the fragile mapping that breaks. The tests should pin down three things: IDs stay unique after a delete, a child gets its parent's ID, and after reopening a file the next ID continues above the largest saved one (1 then 2). The saved-file test now expects stock ID 1 and a transaction pointing at 1.